On this page's asynchronous work, the completion side no longer gets back the state object the page framework supplied, because the begin step swaps it for the current request context. The caller's state must come back unchanged, and the background task must still get the request context. This is part of getting the object settings page working end to end.

Right now BeginExecute assigns HttpContext.Current to its own state parameter and then passes that value twice to _func.BeginInvoke: once as the argument for DoTheAsyncTask and once as the async state. So the IAsyncResult handed to cb, and probably to whatever end handler follows, carries the HttpContext as AsyncState instead of the object the page infrastructure passed in. Any code that reads AsyncState expecting its own value gets the wrong thing.

The fix is to keep the two roles apart: give DoTheAsyncTask HttpContext.Current directly as its argument, and pass the untouched state as the last BeginInvoke argument. The context still has to be captured here on the request thread, because HttpContext.Current is probably null on the delegate's worker thread. I'm also dropping the Allabex.Core.WebViews.Nodes using, which looks unused, though the build should confirm that. A test should check that AsyncState on the result equals the state passed in. A broader test, such as a settings page request that saves a value and shows it again after a new login, only shows the page still works, not that this change was needed.